In the PID pencil's board contact handling, the local variable holding the board's forward direction is named `up`, even though it comes from the collider's `transform.forward`. That misleads readers about which axis the ray travels along. Rename it so the name matches the axis it holds, with drawing behaviour unchanged.

When the pencil touches the board, the contact handler takes the other collider's transform.forward and stores it in a variable called `up`. It then builds a ray that starts rayBackOffset behind the contact point along that vector and casts it for rayBackOffset plus 1 using otherCollider.Raycast. The hit's textureCoord becomes the UV position. The comment already speaks of the board's forward direction, so the name `up` contradicts both the comment and the value. Anyone reasoning about board orientation could easily mistake it for transform.up.

I'll rename it to boardForward and update its two uses in the Ray constructor. That is a pure rename: the origin, direction, cast length and UV handling all stay the same. I'm not changing the axis itself, since the comment and the raycast logic already depend on forward. No test needs new behaviour pinned. Existing drawing should simply produce the same UVs.